The test fixture upserts three fake machines (ids 9001, 9002, 9003) into the registermcn table of the local msetting database, but it never removes them. After a test run those bogus rows stay behind and show up as real registered machines pointing at 127.0.0.1. Teardown should delete them, so the database is left as it was before the tests ran.

The fixture constructor sets CNC_STATE_DIR and opens an NpgsqlConnection to msetting with an inline connection string. It then upserts rows 9001, 9002 and 9003 into registermcn, using the ports P30, P18 and PM and the makers FANUC and MITSUBISHI. Dispose only deletes the State and Work directories. So the database rows persist after every run, and anything that later reads registermcn probably sees three "test" machines.

I'll delete those ids in Dispose. Since I now need a connection in two places, I'll move the connection string and the Open call into a small static helper, Db, which returns an opened connection. Both the constructor and Dispose use it in a using block, and the constructor no longer calls Open itself. I delete by the same fixed ids the constructor inserts, and not by something like _name = 'test', so I can't touch real rows that happen to share that name. The delete runs before the directory cleanup. If the database is unreachable, the delete throws, and the directories are then not removed. That's acceptable, because setup would have failed against the same database anyway. A check worth making is that after the fixture is disposed, no registermcn rows with those ids remain.